When a report is deleted and its folder cannot be removed, the report is still unregistered from the analysis and the delete reports success. The files are left orphaned with no entry pointing at them. A failed folder delete should keep the report registered and return false. A folder that is already missing should still let the entry be removed.

Right now the Delete method of CVreportInfo wraps System.IO.Directory.Delete(sFolder, true) in a try with a catch-all Exception handler that does nothing. Execution then falls through to the block that unregisters the report from the analysis, and the method returns true in every case. So a locked or permission-denied folder stays on disk while its entry disappears, and the caller has no way to tell. The existing comments say this is deliberate, so those comments have to be reworded too.

I return false from the generic catch so the unregister step is skipped and the report stays listed. A missing directory is a different case. The goal is already met, so I catch DirectoryNotFoundException on its own, ahead of the general handler, and let the code carry on to remove the entry. An empty sFolder still skips the delete. Declining the confirmation still returns true. Callers that treat a false return as a signal to refresh or warn probably need a look. Tests should cover three things: a locked folder leaves the report registered and returns false, a folder that is already gone gets unregistered and returns true, and a normal delete removes both the folder and the entry.